When a test request to the tympanometer fails on its background thread, the exception goes unhandled and nothing reaches the user. A failed request should instead be reported through the proxy's usual instrument error message, as a communication error, so the application can show it and keep running.

Right now RequestTests hands iControllable.RequestTests() to the thread pool with QueueUserWorkItem and returns at once, throwing away the queueing result. If the instrument call throws on that pool thread, nothing catches it. An unhandled exception on a pool thread usually ends the whole process, and even when it doesn't, the caller on the UI thread never hears about it. The proxy already reports faults through OnTympanometerInstrumentErrorMessage, so I'll wrap the call in a try/catch and raise that with SpiritInstrumentErrorTypes.SpiritInstrumentComError cast to int and a null second argument. That needs a using for ValbeLia.Instruments.Common.

I won't make the request synchronous so the caller can catch the exception. The whole point of the pool thread is to keep instrument I/O off the UI thread. I'll catch every Exception, because any failure here is best shown to the user as a communication fault. Listeners to the error event will now run on the pool thread, so handlers that touch the UI probably need to marshal back to it; that needs a look. A test should make iControllable.RequestTests throw and check that the error message fires once with SpiritInstrumentComError and the process is not torn down.